When a new row is committed automatically, code that listens to the logic events has no reliable way to learn that the add-new has actually finished. There is also a failure case to watch. If the automatic end of an add-new fails, for example on a key value that already exists, the error goes to the data set, but the row must not then be reported as committed. Listeners need an AfterEndAddNew notification that fires only when a new row is really committed.

At the moment the automatic commit of a new row catches the exception in the Before phase. For automatic commits it only reports the error to the data set's Error event and carries on. Because nothing stops the later phases, the After phase still calls Row.MarkUnchanged. That is where the end of an add-new gets announced, so a row that failed on a constraint would be treated as committed. The fix I'm going for is to set root.skipped in that catch, so the After phase is skipped, as other skipped actions probably already are. The alternative is to check success inside the After phase itself, but that would duplicate state the root already tracks. Explicit commits keep rethrowing, so they are unaffected. I also need AfterEndAddNew to be a public event on BaseLogic, with the usual RowChangeEventHandler signature, so that the test can attach to it by reflection along with the other events.

In the logic-events test I'll add AfterEndAddNew to the list of names. I'll assert that it fires once the last field of the valid new order is set. Then I'll add an Error handler that records the exception type and sets Status to Skip. After that I create a second new order that reuses an existing Id (10) and set all of its fields. The test should pin down that a ConstraintException reaches the Error event, and that "AfterEndAddNew Orders" is absent. Finally I'll cancel that row's edit so the later delete checks start from a clean table.